The advanced task force options dialog shows only the owner, ids, class, route and flags of a task force. Its destination, target, cargo, last check time, moved count, losses, reinforcement and tactic stay hidden, even though they are part of the unit's state. I want the dialog to display these values and let me change the tactic, as the battalion dialog does. Then I can inspect and adjust a task force's state without leaving the editor.

Right now LoadData in fclsAdvTFOptions fills the owner combo, the ids and class fields, current waypoint, waypoint count and unit flags. Apply writes back only baseFlags, unit_flags and owner. The task force record has more state than that, including dest_x, dest_y, target_id, cargo_id, last_check, moved, losses, reinforcement and tactic, and none of it appears on the form. The battalion dialog is getting the same treatment, so I am keeping the two consistent.

I will show the new values as plain text. The id pairs use the num_/creator_ form that the battalion dialog already uses for parent_id. The tactic goes in a numeric up-down and is the only new value Apply writes back. The rest stay display-only for now, because writing back ids, counters and timestamps without validation could corrupt a unit. Destination is written back for battalions, but I am not doing that for the task force in this pass. The form needs the matching designer controls: txtDestX, txtDestY, txtTargetId, txtCargoId, txtLastTime, txtMoved, txtLosses, txtReinf and numTactic. I still need to check whether some of them already exist.

One edge case matters. If the stored tactic is greater than numTactic.Maximum, assigning it would throw, so I set the value only when it fits. In that case the control keeps whatever value it already held, and Apply then writes that value as tactic. Apply also casts numTactic.Value straight to a byte, so the control's range has to stay within what a byte can hold. A test should load a task force with known values, check each field's text, change the tactic and apply it, and confirm the flags and owner behave as before.